The Firebird server wrapper misbehaves against a stock Firebird 3 server. Built without an explicit port, it connects to 3060 instead of the port the server version actually uses. Taking a database offline waits on existing attachments instead of forcing them off within the timeout. Deleting a user fails outright with "Missing requested management plugin" because the server has no legacy user manager. A default port should follow the version, shutdown should force attachments off, and a missing legacy plugin should not count as an error. This matters so the library works against a default FB3 setup.

Today the public constructor of FirebirdServer defaults `port` to 3060 and passes it on as if the caller had chosen it. The doc comment even says this overrides the version-based default. A caller who omits the port, expecting the normal server, therefore hits 3060. The Port logic already has a version-based default. So the constructor should pass -1 and let Port decide. I don't want to hard-code 3050 instead, because that just trades one fixed guess for another. While the version is unknown the default should be 3050, and a test that builds the server with only a data source and password should connect and report major version 3. I still need to check that every path reading the port treats -1 as "not set".

The shutdown call passes FbShutdownType.Default with a 10-second timeout, but the comment says the aim is to close the database to all attachments, including those of other applications. With Default the shutdown can be refused while others stay attached. ForceShutdown matches the stated intent and keeps the same timeout and mode.

Dropping a user first tries `USING PLUGIN Legacy_UserManager`, and any message other than "record not found" aborts with "Eroare stergere user.". FB3 doesn't load the legacy plugin by default, so that attempt fails with "Missing requested management plugin" before the Srp attempt ever runs. I'll treat that message like "record not found" so the Srp drop still happens, and update the comment. Matching on message text is fragile, but it is already how this block works.

Separately, the `TaskProgressEventHandler` delegate declared in this namespace goes away. I have to confirm no remaining code in the project still needs it from this namespace, or that it is probably declared elsewhere.